The serial/TCP/Aardvark interface class has several robustness bugs. The per-port data storage array is never created in the constructor, so anything that touches it fails. When a connection attempt throws and no connection-lost callback is registered, the error handler itself crashes. After switching from Aardvark to serial or TCP/IP, the Aardvark flag stays set. Port cycle time is stored in the wrong unit. The status-bytes mutex can stay held after an exception. The UDP listener crashes on a bind failure or on a telegram that names an invalid port. All of these should be handled cleanly.

The constructor already allocates `_portSetting` and `_processDataIn` per port, but `_dataStorage` is never created. Any later indexing into it probably throws a null reference. I'll allocate it there next to the others: an array of `SerialInterface.DataStorage_t` sized `MAXNUMBEROFPORTS`, with each element built as `new DataStorage_t(i)` so it knows its port number. The loop index is a `UInt16` to match what that constructor probably expects.

In the connect path, the catch block calls `Disconnect()` and then `_connectionLostCallback()` with no null check. A caller who never registered a callback gets a NullReferenceException out of a handler that is meant to return false. A plain null check fixes it, matching how `_statusCallback` is already guarded elsewhere. In the serial and TCP/IP branches only `_isTCPIP` is set. If the object was on Aardvark before, `_isAardvark` stays true and later dispatch probably takes the wrong path, so both branches should clear it explicitly.

For the port settings, `cycletime` comes from the device telegram in a smaller unit. I'll store `(uint)cycletime * 100` so `_portSetting` holds the value in the unit consumers expect. The cast comes before the multiply so the product is computed as uint. I still need to confirm with the readers of `cycletime` that ×100 is the right factor everywhere.

For the status bytes, if the `answerBuffer` index goes out of range, `ReleaseMutex` is skipped and every other thread waiting on `_statusBytesMutex` deadlocks. Wrapping the two assignments in try/finally keeps the lock balanced while still letting the exception propagate as it does today.

In the UDP listener, `Bind` runs outside the try, so an address already in use kills the thread with no handling. Moving the bind and endpoint setup inside the existing try lets its existing handlers deal with it. Telegrams with input command 2 carry a port number taken from the header byte, and a value at or above `MAXNUMBEROFPORTS` would index past the per-port arrays. Such telegrams should simply be skipped with `continue`; other commands such as master info do not index by port, so I leave them unfiltered.

Tests should check that:
- a fresh instance has all `_dataStorage` entries non-null;
- a failed connect without a callback returns false instead of throwing;
- switching from Aardvark to serial clears the flag;
- a stored cycle time is 100× the raw value;
- a short answer buffer does not leave the mutex owned;
- a command-2 telegram with an out-of-range port is ignored while the listener keeps running.